In the camera fly controller, the field holding the timestamp of the previous frame is named `t`. That name doesn't say what it stores, so the frame-delta calculation in `Update` is hard to read at a glance. It should get a descriptive name, and the camera's movement must stay exactly the same.

Right now `Awake` sets `t` to `Time.realtimeSinceStartup`. Each `Update` subtracts `t` from the current real time to get `dt`, then writes the current real time back into `t`. That `dt` scales the movement along the local axes, so flying still works when `Time.timeScale` is zero. The logic is fine. The trouble is that a one-letter field name reads like a loop counter or an interpolation parameter, not the previous frame's real time. Someone skimming the class could easily think it's meant to be reassigned freely.

I'm renaming it to `lastTime` in its declaration, in `Awake`, and in both spots in `Update`. I'm keeping the inline subtraction rather than pulling it into a helper, because the existing comment about real time already explains it well enough. The field is private by default and not serialized, so no inspector data or other class should depend on it, though a quick project search is still worth doing. No behaviour changes. The useful check is that moving the camera with the game paused and with Shift held feels the same as before.